The book search screen's network calls (fetching book editions, paging search results, looking a book up by ISBN, adding a book instance) pass their success and failure handlers as bare method names. The NetworkManager calls probably do not accept these as response callbacks, so these call sites do not build or bind correctly. The screen should hand each request a callback the NetworkManager accepts, with the same handlers, arguments and game object as now. Other screens that talk to the NetworkManager use the same pattern and need the same correction.

BookSearchControl makes four NetworkManager requests: GetBookEditions, BookSearch, SearchBookWithIsbn and AddBookInstance. Each receives a pair of methods such as OnGetEditions and OnGetEditionsFail, written as plain method groups. The NetworkManager parameters are probably declared in a way that makes the compiler unable to turn a bare method group into the expected callback, either because of how the parameter is typed or because an overload makes the conversion ambiguous. The same pattern appears in SalesReportScreen, MainScreen, CommunityBoard, StoreHubScreen and BookInfoScreen, so this is a project-wide problem and not a local slip.

One option is to change the NetworkManager signatures so they take the delegate type directly. Every screen calls into it, and I would rather not reshape a central API for what is a call-site issue. Lambdas would also work, but they add noise. Wrapping each handler explicitly in new ResponseCallback(...) states the intended delegate type at the call and leaves the arguments, ordering and game object parameter alone. The handlers, for example OnGetBookWithIsbn, take a NetworkManager.APIResponse. Every handler I wrap has to match ResponseCallback's signature, so I still need to check the failure handlers too.

Nothing else in this file changes. The page-request bookkeeping in BookSearch, where a null entry marks the page as requested and the offset is nPage * 9 - 8, stays as it is. The split on ':' in the ISBN lookup also stays, along with its requirement that the request contain at least one colon. The other screens need the same wrapping. A test should confirm the project builds and that each request still routes a success reply to its success handler and a failure to its failure handler.